The enemy and spell tabs only list names. Clicking an enemy or a spell shows nothing else. The ROM reader can already decode an enemy's attack and reaction scripts and a spell's behaviour script, but none of that reaches the window, so checking what a monster or spell does still means reading raw hex by hand.

Selecting an enemy should show its attack script and its reaction script, each under a label. Selecting a spell should show its behaviour script. The text should be read-only, aligned in columns, and it should resize with the window.

Today `tabEnemies` and `tabSpells` each hold one control: a 180×316 `ListBox` (`lstEnemies`, `lstSpells`), filled when a ROM opens. Neither list has a `SelectedIndexChanged` handler, so a selection does nothing. The rest of each tab is empty. The decoding already exists on `Rom` (`readAttScript`, `readRctScript`, `readSpellBehavior`), so what is missing is somewhere to put the result and a handler that fills it.

The output of `readScript` is columnar text: "offset: … rel: … byte: … > …", one instruction per line, with a blank line at the end. For that I want multiline `TextBox`es. They should be read-only, in Courier New 8.25 so the columns line up, with `WordWrap` off and scroll bars in both directions, so long lines such as the magic-damage ones scroll instead of folding.

I could use a `RichTextBox`, or show both enemy scripts in a single box. There is no formatting to show, though, and the two scripts come from separate calls, either of which can return an empty string. So I keep two plain boxes, each with a label: "Attack script" and "Reaction script". The spell tab gets one box labelled "Behaviour script".

Layout: the boxes start at x 192 and the labels at x 189, beside the list. On the enemy tab, `txtAttScript` gets a fixed height of 120 and is anchored top, left and right. `txtRctScript` sits below it and is anchored on all four sides, so it takes up any extra height when the window grows. The spell box is anchored on all four sides and fills the column.

Because the labels are `AutoSize`, both tab pages need `PerformLayout()` after their `ResumeLayout(false)`, as the designer normally emits. I declare the text boxes `internal`, the same as the list boxes, so tests can read `form.txtAttScript.Text` and set `SelectedIndex`. The labels can stay private. The handler names wired here must match the methods in `Form1` exactly: `lstEnemies_SelectedIndexChanged` and `lstSpells_SelectedIndexChanged`.

The handlers live in `Form1`. They must return when `SelectedIndex` is below 0, because clearing and refilling the list on open fires the event with -1. They pass the offset of record i+1 as the end of record i, which relies on the offset table having an extra line after the last enemy and the last spell. That still needs a look.

For spells, the behaviour script starts at record offset +24. It needs a hex add from the spell offset, and `Form1` has no `RomDataParser` for that yet. While checking the reaction path in `Rom`, I see it passes the raw +4 pointer as padding. That makes its rel column differ from the other paths, so it should pass the pointer less 24.

Tests should select enemy index 1 and pin both script texts in full, including offsets, rel values, the branch line and the trailing "End" and blank line. Spell index 39 should be tested too, because it is the last record and ends at the table's extra line.

Beyond that, a theory over each enemy header layout should check where each script starts. It should also check that a script comes back empty when the header says there is none, such as a missing 08 for the reaction script. Single-opcode cases would pin the decoder's byte counts, by making sure the following 28 is read as the next opcode.